The Plat controller's local variable names are hard to read. In Default the page setting is called setP. In CompName the table of platform users is called areaDT, though it holds users and not areas. In Board the project list is proll and each row is dro, and there is a pointless self-assignment, mu = mu. Please tidy these so each name says what it holds, in line with the clearer naming used in the other controllers. Nothing should change in behaviour, queries or output.

In Default the controller builds a SQL.PageSetting over ZL_Project, passes it to DBCenter.SelPage, and hands it to the view. The variable is named setP. The other controllers are moving to the name setting for the same pattern, so I'll match that. In CompName a single DataTable is reused for two queries against ZL_User_PlatView. The first query finds the current user's CompName. The second selects every user with that CompName. Both return user rows, so areaDT is simply wrong, and users fits both uses. I'll keep one variable being reassigned rather than splitting it into two, because the goal is renaming only, not restructuring.

In Board, mu = mu is a no-op self-assignment, and removing it changes nothing. The fallback when ids is empty picks the first row of ZL_Project for the user, ordered "ID desc", and breaks after one iteration, which gives the newest project. I'll rename proll to projects and dro to project and leave the loop and the break as they are, including the comment. The edge case stays the same: if the user has no projects, proid remains empty.

Each rename is local to its method, so nothing outside the method should reference these names. The views receive the model by position, not by variable name. I'll still rebuild to catch a missed occurrence. No test should see any difference. A quick check would confirm that Default still lists projects, that CompName returns the same string, and that Board still falls back to the newest project when ids is empty.